In the bone-lookup adapter method of CSceneFuncAdapter, the scene object returned by the scene manager is held in a variable named only `obj`. Next to `roleRoot.gameObject`, that is vague. Please give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

The method receives a role root and returns null if the scene manager's FindGameObj finds no scene object for it. If the object's type is SCENE_OBJ_BASE, it returns the object's own transform and ignores the bone name. Otherwise it calls GetChildBoneTrans with dummy scale and rotation refs and returns that result. All of this works. The problem is only the name: `obj` sits beside `roleRoot.gameObject`, so a reader has to stop and work out which "object" is meant. Calling it `sceneObj` makes clear that it is the scene-manager wrapper and not the Unity GameObject.

This is purely a local rename. The null check, the type comparison and the bone query all keep their logic and order. I rename every use of the local inside this method and nothing else. No signatures or callers change, because the variable never leaves the method. No new test is needed. Any existing checks on the null path, the base-type path and the bone path should still pass unchanged.